The castle shielder has three slips. Its two ready sounds are crossed: the minoshiro skill plays the jump-ready sound, and the toujunn (shield throw) skill plays the minoshiro-ready sound. The shield throw's "投盾" status popup also shows at the mirrored x position, on the wrong side of the screen. Players get misleading audio and visual cues for these skills, and both should be fixed.

In the skill selection for side 1, triggernum1 == 5 with at least 70 MP fires "minoshirotrigger" and sets actcode 19. Yet it plays jumpreadyse. Triggernum1 == 6 with at least 100 MP fires "toujunntrigger" and sets actcode 25, but plays minoshiroreadyse. This is a plain swap, so I exchange the two clips and leave the triggers, actcodes and cooldowns alone. Later, during the throw, the statuscall that applies the -80 type 3 status for 3500 ms puts its label at x = -5.5. I flip it to 5.5, which is probably the other side's panel. I keep the target argument 2, the y of -5.0 and the values as they are.

I should also look at the mirrored branch for the other side, and at the other statuscall positions in this controller, to confirm the coordinate convention and catch any more sign slips. A test should pin down two things: the clip each trigger plays, and the popup position, or at least that the status lands on the right player.